Almost every shell-session test starts its command script by retyping the same six steps: two dialog confirmations, entering the employee number 1111, signing in, beginning a check and confirming the check dialog. When that opening sequence changes, every test has to be edited by hand. I'd like that opening written once and shared, with each test listing only the commands that are specific to it.

Today each test builds its script with `string.Join("\n", ...)`, and the list begins with "DialogOk", "DialogOk", "AsciiData 0 1111", "SignIn", "BeginCheck", "DialogOk". One test writes the same lines in a verbatim `@"..."` string instead. The event test needs only the first four lines, because it signs in without beginning a check. I'll add two shared strings on `ShellSession`: `SignIn`, and `SignInAndBeginCheck`, which builds on it. Each test then prepends the right one to its own script. A helper method that takes the remaining commands would also work. A plain prefix string is simpler, though, because it fits both the `string.Join` form and the verbatim-string form without changing how `Run` is called.

The main pitfall is the joint between the prefix and the rest of the script. `string.Join` adds no separator before its first element, so each prefix must end with "\n". Otherwise "DialogOk" runs straight into the test's first command. In the offline test, the extra "DialogOk" that follows the preamble belongs to that test and has to stay in its own list. The check test for this is the existing suite: each rewritten test should send exactly the same commands as before and pass unchanged.